Every caller that sends tables to the application server through AccessDataSet.Execute must first copy the table collection into a DataTable array. This repeats boilerplate in the query and save paths. Callers should be able to pass a DataSet's table collection directly.

Right now QueryOperation allocates a DataTable array sized to QueryCondition.Tables.Count and calls CopyTo before handing it to Execute. SaveOperation does the same with Source.Tables. Execute only runs a foreach over the tables to add them to the request DataSet, so it never needs an array. I'll widen its parameter to the non-generic IEnumerable, which DataTableCollection implements, and add the System.Collections using. A typed foreach over DataTable still casts each element. Both call sites can then pass the collection straight through.

One thing to check is whether the loop in Execute adds the tables themselves or copies them. Its summary says it works from copies of each table. If it added the originals, they would fail because they already belong to QueryCondition or Source. Callers that already pass arrays still compile, since arrays are IEnumerable. A test should confirm that a query and a save with multiple tables send the same request as before.